The appraisal consolidated report has no way to return how many rows it contains. Paging screens need that total alongside each page. When a caller asks for a count, the report should return the number of matching records instead of the page of rows.

Right now GetAppraisalConsolidatedReport builds #temp on the session with ExceuteQuery. It then always calls ExceuteSelectQuerySameSessionEnum to fetch one page, limited by FirstNumber and MaxResult. The method already has a Count parameter, but nothing uses it, so a grid has no way to learn the total. The count must also run on the same session, because #temp exists only there. That is why I use TotalCountSqlSameSession and not a plain count helper.

Other report methods in this family probably follow the same pattern: they return a single DTO that carries NumberOfRecords. I'll copy that. The DTO gets a long NumberOfRecords property, and when Count is true I wrap the value in a one-item list. When Count is false the behaviour stays exactly as it is. The test should ask for the count for plan 38601 and check that the single returned row reports 2.